The rogue access point drawing code checks a display setting through an accessor whose generic name doesn't say which setting it reads. Across the code, display-setting reads should say what they mean, so the live "show rogues" option is easy to find and reason about.

In the rogue drawing routine, AppInfo.DisplaySettings.Show() gates three things. It decides whether the area-of-uncertainty ellipse is drawn, whether the triangle marker is filled, and whether the method returns early before building the label from GetLiveRogueText(). The selection ring is drawn regardless, as the comment says. The problem is only the name. Show() says nothing about which setting it reflects, and the same problem runs through DisplaySettings. Elsewhere I am replacing calls like GetAutoplanRange() and GetSelectedChannelType() with named properties such as SelectedDisplayFrequency.

Here I read SelectedLiveShowRogues at all three checks instead of Show(). I am not caching it in a local, so the structure stays the same and the selection-ring path is untouched. The early return keeps its negation. The property has to hold the same value Show() returned, and any other callers of Show() still need a look. A test should pin down that turning the option off hides the circle, triangle and label while the selection ring still appears, and that turning it on draws all of them.